A query that passes through a referenced level, such as "Location.REMARKS", drops results for every parent row after the first. A filter combined for one row leaks into the rows that follow it. Each parent row should be queried on its own, and user-supplied filters should still apply.

In QueryRecursion, for each row at a referenced level I build a child recordset with Child(). If vFilter[iLevel] is non-empty, I combine it with the child's filter and write the result back into vFilter[iLevel]. Otherwise I store the child's filter there in parentheses. Then I recurse. vFilter is shared by all recursion branches, and nothing restores it. So the next parent row at the same level combines its own child filter with the previous row's. The combined filter then matches nothing, and only the first parent's children come back. The current comment even says the combined filter stays in the array.

The fix is to save vFilter[iLevel] in vTemp before I touch it and put it back after the recursive call. Every row then starts from the caller's filter. I could copy the array for each branch instead, but a save-and-restore around the call is local and cheap. The comment needs updating to match. A test should query "Location.REMARKS" and get both "100300041" and "100300042" back. With a filter of "RemarkText='two'" on the REMARKS level, it should get only "100300042", which shows user filters still combine correctly.